When an asset bundle fails to open, every request queued against it is silently dropped, and no caller's load callback ever fires. Callers waiting on those assets hang forever. Each waiting callback should still be told that the load failed, by receiving a null result.

Right now the coroutine yields on the bundle request. If `abcr.assetBundle` is null, it removes `abType` from `mDicLoadingAb` and logs a warning with the path, but it never touches `newWaitLoadAsset`. Every `ABLoadedBean` queued there is lost, so the `mOnLoaded` delegates never run. Any caller that chains follow-up work or UI state on the callback waits forever. The success branch probably drains the queue and invokes callbacks with the loaded asset. The failure path should mirror that contract by draining the queue too.

My fix is to dequeue every bean in the failure branch and invoke `mOnLoaded` with null and the bean's `mOnLoadedArgs`. I skip beans whose callback is null. Removing the dictionary entry first means a later request can retry fresh. I should check that existing callbacks tolerate a null asset. A test should queue several requests against a bad path and assert that each callback receives null exactly once, with its own args.